In the installer window's load handler, the two images are held in locals named bitmap and bitmap2. The names don't say which image is the title and which is the background, which makes the method harder to read and maintain. The locals should be named for what they hold, with no change in behaviour.

Right now windowLoaded builds a BitmapImage from ResourceInfo.Ins.imgTitlePath into a local called bitmap and gives it to productPic.Source. Later it builds a second one from imgBackgroundPath into bitmap2 and gives it to ImgBackground.Source. Between them it sets TextBoxPath.Text to InstallProgram._destPathDic, and after them it calls ShowAllProducts. Both locals are used once, right after they are created. Naming them for their source path (titleBitmap and backgroundBitmap) makes the pairing of image and control clear at a glance.

I'm keeping this to a rename only. The URIs, the UriKind.Relative choice, the statement order and the trailing comments all stay as they are. I could also inline the constructors straight into the Source assignments, but that would make the statement lines longer for nothing. Meaningful locals are enough, and they match the similar renames going into other files. Nothing outside this method refers to these locals. There is no behaviour to test; the build and the window still showing both images are enough to check it.